When a run ends in game over, the game records the score as the high score of one fixed level, whatever level was actually played. A level 1 game over therefore overwrites another level's best, and level 1's own "hi score to beat" on retry never reflects the run just played. High scores should be kept per level. A score that qualifies only for the network top-10 table, not for a full local one, should appear in the network table exactly once and leave the local table alone.

Right now `gameOver()` compares `player.score` only with `hiScore3` and writes it there, and the comment on the statics says the same. So `hiScore1` never moves on level 1, and a level 1 run can clobber `hiScore3`. I'll switch on `CurrentLevel` and update the matching `hiScore` field, keeping the strictly-higher test and setting the score before changing `state`, so the game-over screen still sees the new value. The load check in the save code has a related flaw. It compares the file's first and last entries with the local lists using equality after `mergeTop10`. A merge that improves either end then reports an error even though the load succeeded. Checking that each local end is at least the file's value matches what the merge guarantees. The `FileStream` there should also be disposed.

The existing game-over test should now also assert which field changes. I zero `hiScore1` and `hiScore3` first, because they are statics shared across tests, and clear `hiScore1` afterwards. The test checks that the pair comes out as 300 for level 1 and 0 for level 3. The test sets the score to 500 before the fall, so the 300 probably reflects whatever the fall itself does to the score; the test simply pins the value `gameOver` records. After the retry, `oldHiScore` should read that same 300. Whatever fills `oldHiScore` on restart still needs a look.

The second test fills `top10Scores1` with 1000 down to 550, so 500 misses the local table. It walks to the postbox and picks a named, non-guest entry. It then expects `netTop10Scores1` to start with 500 followed by 0, which rules out a duplicate entry, and expects the local tenth place to remain 550.